The job tests each parse "state …" command output by hand. They do it through small private helpers that split on newlines and parse a long, and they index into the raw output for repeated reads. This duplicates the same fragile parsing across test classes. The tests should read numeric game state values from player output in one consistent, typed way.

Right now this test class keeps a private static First(string) that takes the text after a command, splits on '\n', trims the first line and parses it as a long. Assertions feed it either output.After("state …") for the first occurrence or output.All("state …")[i] for later ones. The command string gets repeated in both places. Another job test class probably does the same thing with its own First and a Tree helper. The parsing belongs on PlayerOutput, so I'm moving it there as a typed State<T>(path, …) for a single read and States<T>(path) for every occurrence in order. Each test then just names the state path.

I'll switch the wheat count and soft balance assertions over and delete First from this class. The other job test class needs the same treatment, and its Tree calls should go through GameServer.Tree.Get. The indexing has to stay the same: [1] means the second reading and the first reading serves as the baseline. The checks themselves don't change: wheat should drop by exactly 2 and the soft balance should rise.